The front desk staff view keeps its state in private fields with meaningless names. The voice-call queue, the setting that decides whether a staff card shows the staff number or the staff name, the selected staff key, the clock-room attendance list, the spoken-message counter and the last selected department all sit under opaque identifiers. This makes the refresh and voice-call logic hard to read and risky to change. I want these fields to have descriptive names everywhere they are used, including in the helper that rebuilds staff cards, with no change at all in behaviour.

The helper I am editing updates each staff card while the front desk list refreshes. It reaches the owning view through IvXpSayNZHV.GkypSdf3iPQ, and the scope objects staffScope and workerScope hold the current card and worker. It touches two of the view's opaque fields that are being renamed. One is LSpe7WBXEd, the list of EmpStaffSpeakInfo entries behind the voice announcements. The other is VGYeZZOumP, the setting read from v_nameorno_show. For a card that goes off duty, or whose worker is in status 1, 2, 3, 6 or the final branch, the helper finds the staff member's entry with FirstOrDefault and a predicate held on staffScope, and removes it if one exists. In the status 7 branch it adds a new entry only when none is found, so a call is queued once per staff member. The VGYeZZOumP check puts the staff number before the turn number when it is 0, and the name branch runs for any other value.

The view's field declarations are being renamed. LSpe7WBXEd becomes m_speakInfoList and VGYeZZOumP becomes m_nameOrNoShow, together with the selected staff key, the attendance list, the speak counter and the last selected department. Every reference in this helper has to follow, or it stops compiling. In this file that means the FirstOrDefault, Remove and Add calls on the speak list, the name-or-number test, and the comment above that test that names the field. A comment left on the old name would mislead the next reader, so it changes too.

I am keeping this to a pure rename. The same file has plenty of other unclear names, such as eBXpS0Gij9O, SaqpSVOIwow, the predicate members on staffScope and the fLIYIYyCOPf string lookups. The repeated find-then-remove blocks also clearly match the RemoveSpeakInfo helper the view already has. Folding those blocks into that helper, or renaming the scope members, would be worthwhile. Both change more than names, though, and would make this step harder to check. I would rather have a rename that a reviewer can confirm by reading than mix it with restructuring. The predicates and control flow stay exactly as they are.

These are private fields reached from a nested helper, so the compiler catches any reference I miss inside the class. Things it would not catch still need a look. That includes anything that finds these fields by name through reflection or data binding, and any string or resource that spells the old identifiers. I expect there are none, but I will search the project for each old name before finishing. In this file I see no uses of dbHelUwWJr, wAMBYgYele, NE9Bo2OPUS or aANBenvBaa. I will confirm that with the same search rather than assume it.

The other places that use these fields are the speech routine that counts utterances against i_reportNumberTime, GetEmpSpeakMsg, the department filter reset, and the view's own refresh code. They change together with this file. I have to make sure the speak counter keeps its order of operations, rising before the message is checked and resetting to 0 and then rising to 1. A rename should not disturb that order, but it is the subtlest logic the renamed fields touch.

A test should pin down behaviour, not names. A worker in status 7 should end up with exactly one queued speak entry even after several refresh passes, and that entry's PlayState and PlayTime should not be reset on later passes. A transition to status 1, 2, 3 or 6, or going off duty, should remove that entry. With the name-or-number setting at 0 the card label starts with the staff number, and with any other value it takes the name branch. In both cases the turn number follows. If these hold before and after, the rename has changed nothing observable.